The record-result group tests still carry internal journey codes such as J25, J26, J27, J23 and J13. They appear in the method names (J25_OneResultIsRecordedForEveryReview, J27_…) and in the comments. The codes mean nothing to anyone outside the old plan, and they clutter test output. Two tests even share the J27 prefix. I want the tests named and described only by the behaviour they check, so the runner's output reads plainly and nobody has to look up a code. What each test does should stay exactly as it is.

Today RecordResultGroupTests prefixes its facts with journey codes: J25_OneResultIsRecordedForEveryReview, J26_ThePopupListsTheCodesOfTheReviewsTypeAndFillsTheResult, and two with J27_. The class comment opens with "J25-J27:". The helper comments cite J23 for the record-result search and J13 for the viewer's history tab. The descriptive part of each name already says what the test checks, so the code adds nothing but a cross-reference to a numbering that readers don't have. It also groups two tests under one number, which makes the number look like an identifier when it isn't one.

My plan is to strip the prefixes and the parenthetical codes and leave the rest of each name and comment as it is. I could instead move the codes into a Trait attribute to keep traceability. That would still expose the numbering in the runner's output, and the request is to drop it, so I won't. I'll keep the comments but delete only the codes. "The group window from the viewer's history tab, for reviews the search does not list" still says why OpenGroupFromHistory exists. The bodies of OpenGroup, OpenGroupFromHistory and the facts don't change.

After the rename, I need to check that no two methods in the class end up with the same name. The two former J27 tests stay distinct because their descriptive parts differ. Other test classes probably use the same scheme, and the wider cleanup presumably covers them too. Any filter, script or documentation that selects tests by the old J-prefixed names would probably need updating, and that still needs a look. No new test is needed. The existing facts should pass unchanged, and the run should list the same number of tests under the new names.